The forward-test settings page reads and writes each parameter row's weight and value fields through `as TextBox` casts. The casts are noise, and a wrong element type would only show up at runtime as a null reference. Rows should save and load their weight and value exactly as now, with the field type checked at compile time.

When saving, the page builds a UserParamModel for each row index i. It takes the name from _names[i] and parses weight and value with Convert.ToDouble from `(_weights[i] as TextBox).Text` and `(_values[i] as TextBox).Text`. When loading, it fills the same two fields from script.StratedyParameters[i]. The `as` casts add nothing: if an element were not a TextBox, the cast would yield null and the next `.Text` would throw anyway. I'll read `.Text` directly. That only compiles if _weights and _values are typed collections of TextBox, so I need to check their declarations and where AddControls fills them, and tighten the types if they are not already. The same cleanup is happening for MainWindow.CurrentStratetgyItem in the robot list menu code, which now reads NameFolder without the cast.

Behaviour should not change. The indices still line up with _addGrids, and the weight and value parsing still uses Convert.ToDouble on the raw text. A test should save a few rows with distinct weights and values, reload them from StratedyParameters, and check that each row gets back its own weight and value, not swapped and not shifted.